The project server consumer hides failures. When a request or batch call fails, for example because the credentials are refused, the error is swallowed and callers get an empty string or `false`, so the failure looks like empty data. Any HTTP error except "not found" should reach the caller as an exception. Some other problems also need fixing:
- Site addresses with uppercase letters, such as `/sites/PWA…`, break requests that are built from absolute URIs.
- Waiting for a queue job can loop forever.
- A resource's maximum units are not saved correctly.

Today the `ProcessQuery` call, `RestRequest`, `RestRequestPostBatch` and `RestRequestGetBatch` each wrap their whole body in a try with an empty catch. `ProcessQuery` uses a bare catch, and the others catch `System.Exception` and ignore it. Whatever goes wrong comes back as `String.Empty`, `false` or an unchanged result list. That covers a refused login, a bad digest, a server error or a malformed batch. The caller cannot tell a real failure from an empty answer. The "refused credentials" case is the clearest one: `GetDocument` should fail loudly and not behave as if nothing was there.

My plan is to remove the try/catch from the batch methods and from the `ProcessQuery` method entirely, so `WebException` and anything else propagate. `RestRequest` is different. Its callers probably rely on an empty result to detect a missing item, which is likely how "File was deleted or moved." is produced. So I keep a handler there, narrowed with an exception filter to a `WebException` whose `HttpWebResponse` status is `NotFound`. A 404 still yields an empty string. A 401 or 403, a 500, or a response-less failure now escapes. I prefer this to simply rethrowing everywhere because the 404 contract is the one place where silence is meant. The same reasoning applies to the parsing in the published resource and task `Update` methods. Their empty catches also hid real problems, so they go too.

The URI check in `RestRequest` lowercases the query but compares it against `config.authorizeUri` as given. If the site URL contains uppercase, as with `/sites/PWA…`, an absolute URI never matches. It then gets `authorizeUri + "/_api/"` prepended to it, which produces a broken address. `WaitJob` passes `ret.__metadata.uri`, an absolute URI, so this is probably where it bites first. Lowercasing both sides fixes the comparison. The original `query` is still used unchanged when it matches, so its casing is preserved.

`WaitJob` loops while `PercentComplete < 100` with no bound. Now that a failed poll throws, that specific hang is less likely, but a job that stalls below 100 would still spin forever. I add a counter so the loop polls at most 100 times and then falls out with whatever state the job has. It does not wait indefinitely.

Other pieces need to change alongside this. The custom-field key parsing takes `p[2]` after splitting on underscores. Keys with a different number of segments break it, which was hidden before and would now throw, so I take the last segment instead. Separately, `MaximumCapacity` divides the percent by 1000000. That is wrong by orders of magnitude for a value like 200%, and it should divide by 100.

Tests should cover each of these:
- A site created as `/sites/PWA…`, so uppercase appears in the authorize URI and the absolute-URI paths are exercised.
- After listing a file, setting credentials to "refused" and asserting that `GetDocument` throws `System.Net.WebException` and does not return quietly.
- The existing "File was deleted or moved." assertions still passing, which confirms that 404 handling is intact.
- A resource with `MaxUnits` of 200% that reads back as 200 after publishing.